GameManager exposes Career and Team only as object. Callers that need a player's possible team-chemistry bonus, or an athlete looked up by id, cannot reach those members without casting or failing to compile. Career and Team should offer those operations as typed members.

Right now GameManager has a static Instance plus Career and Team properties typed as object. Code such as the chemistry or perk UI probably reads GameManager.Instance.Career.teamChemistry.GetPossibleChemBonusForPlayer(player, database) and GameManager.Instance.Team.GetAthlete(athleteId), and those calls don't resolve against object. I'll type the two properties with nested classes, CareerData and TeamData. CareerData holds a teamChemistry property whose TeamChemistryData returns ChemistryRules. TeamData.GetAthlete returns Athlete. That follows the nested "…Data" pattern GPMain uses for its Career, Flow, Gameplay and similar members. Bringing in separate top-level Career or Team types would clash with names used elsewhere, so I'm not doing that.

ChemistryRules, Database and Athlete probably live in DB, so the file needs a using for that namespace. Player and athlete ids stay as object, because their real type is unclear. Every body returns default, so the check is whether dependent call sites now compile. The behaviour itself is a placeholder.